Every test class in the till test suite copies the same fake-login setup: store ids, the last cashier user and code, then its own extra params. Some also copy the one-page goods sync. Several have drifted apart: some set the cashier, some don't, and one resets the global parameter info only for itself. I want one shared way to reach that logged-in state, so every test starts from the same known point.

Today AfterSaleTests sets store 101 and parent 100 by hand. It then writes LAST_LOGIN_USERID 1001 and LAST_LOGIN_CODE 001 through CompareSynVersion.UpdateSysParams, together with its own account and StoreCode params. MemberTests and PaymentTests repeat the same block. SellingTests writes only the user id and also resets Program.SysParainfo and Program.promotion. DeviceTests and SyncTests set just the store ids, and DeviceTests also resets Program.SysParainfo. I'll put a LogIn(params Sysparms[]) helper on TillTestBase. It sets the ids and the two cashier params and appends whatever the caller passes, so each class keeps only what is special to it. Next to it goes SyncGoods for the CheckInfos/UpdateGoods page.

The base constructor should reset SysParainfo and promotion, and Dispose should reset SysParainfo again. Then SellingTests can drop its own IDisposable. A passed param that shares a key with a default might clash, so that needs a check. PaymentTests also sets BaseService.LoginCode directly, and LogIn won't do that, so I need to confirm its tests don't depend on it. After the change, DeviceTests and SyncTests get the cashier params for the first time. The existing tests should still pass unchanged.